A long job can only report progress as a general percentage. Jobs that handle a known number of items cannot say "item N of M" and have the progress window follow along. They also have no agreed place to put results for the completion handler. Both are wanted so counted jobs show real progress and can return data.

Today a Traitment carries its inputs in ContextDatas, and the progress form only listens to Stats.ChangeGeneralProgression. A worker that processes a list has no standard way to report how many items it has done. It has to compute a percentage itself. There is also no matching slot for data that the completion step should receive, so I am adding ContextReturnDatas next to ContextDatas. For counting, I am giving each Traitment a small counter object, ProgressValue, with LenProcess and Item. A static IncrementItem bumps Item with Interlocked, because it runs on the worker thread and perhaps on several. It then raises an internal ItemChange event. I keep this separate from the general progression event so that jobs which don't count items behave as before.

The form has to subscribe to ItemChange and unsubscribe in OnFormClosed. Because the event fires off the UI thread, it marshals the update through BeginInvoke. It skips the update when the handle isn't created, when the form is disposed, or when LenProcess is 0, which avoids a division by zero. Item*100 could overflow for very large counts, so that probably needs a look. Tests should check that concurrent increments give an exact total and that the event fires once per call. They should also check that nothing is drawn while LenProcess is 0.